When an activity is opened for editing, the level and payment-plan pickers sometimes show the wrong entry or none at all. This happens once a level or payment plan has been deleted and the ids no longer run 1, 2, 3… with no gaps. Saving the page then quietly stores the wrong level or plan. Coming back to the page later can also wipe out the user's unsaved choices and edits. Each picker should show the entry whose id the activity actually holds, and a return to the page should keep whatever the user has changed.

Right now the page's Loaded handler does most of its setup every time it fires. It reads the levels and payment plans again and gives each picker a fresh id-sorted ItemsSource. While the query string has SelectedActivitatID, it also reads the activity from the database again and writes every field back onto the page, except a time the picker already holds. The months list already has a guard because Loaded can fire again when the user returns to the page, but the pickers and the activity read have none. Swapping ItemsSource probably clears the level and payment plan the user picked, and the second read puts the stored name, price and selections back over any edits.

The wrong-selection bug comes from how the pickers are selected. The code sets lbNivell.SelectedIndex to NivellId - 1, and lbFormaPagament the same way with FormaPagamentId. The old comments admit this only holds while ids have no gaps. Once level 1 is deleted, an activity with level id 3 gives index 2 in a list that has lost a row. That index points at the wrong entry or past the end. The branch further down that refills the fields from currentActivitat uses the same rule, and so does the matching code on the add page.

I want each picker to find the row whose Id equals the activity's id in the same id-sorted list it is bound to. FindIndex does that and returns -1 when the id is missing, so the picker is left empty instead of landing on a neighbour. I could set SelectedItem to the matching object instead. But the bound list is a sorted copy built from DB_NivellsList, so an index lookup keeps the existing SelectedIndex style and needs no second way of matching items. Sorting these small lists again at each lookup costs almost nothing. I will use the same lookup in every place the pages set these pickers, including the add page.

For the return-to-page problem I will follow the months guard. I only fill each picker when its list is still empty. I only read the activity when Selected_ActivitatId is still 0, which relies on real row ids starting above 0 and probably holds for these tables. It also assumes DB_NivellsList and DB_PagamentsList start as empty lists and not null, which I still need to check. If the database has no levels, the list stays empty and is read again on each Loaded. That does no harm. Once the activity read is guarded, the comment on txtHora about a later Loaded is no longer right, so I will reword it. The picker's own time still wins over the stored one.

I also need to look at the rest of the flow that navigates back to this page. I want to confirm that it fires Loaded again on the same page instance and does not build a new one, because only then do the guards keep the user's state.

A test should remove level 1 from the database so the ids have a gap. It should then add an activity by choosing the second row of the level picker and check that the stored NivellId is 3. Opening the update page with that activity's id should select the level named Avançat. Under the old index rule that check would fail. A test that returns to the page and confirms the chosen level and edited name survive would also be useful.